When the loader spawns a player actor, it comes up half-wired. The player's AI awareness stays active, so the new per-frame AI could start steering it. Its HUD equipment readout and worn apparel also stay out of sync with its stats. A loaded player should be fully player-controlled and show the correct equipment and clothing right away.

Today the loader takes a spawned Instance and hooks the InputManager to its Motor, CameraManager and the rest. Later it calls stats.InitializeStats() and applies blendshapes. It never turns off the StatisticsManager's Awareness, though. That matters now because the TargetSelector and the attack-pattern component gain Update methods that run FindCombatTarget and SelectAttackPattern whenever Awareness.enabled is true. Left alone, the player would pick targets and change strategy like an NPC. I disable Awareness right after the early-return guard, before input is wired. Gating it there keeps those components themselves simple.

After InitializeStats, the HUD never hears about the starting equipment and the apparel is never applied. So I call UpdateHUD on the EquipmentManager and UpdateApparrel on the ApparrelManager from the children. Tests should check three things on the loaded player: the right-hand equip and technique text ("Sword", "Slash"), that Awareness is disabled, and which wardrobe pieces are active. The strategizer test should also confirm the loaded player stays at AIBattleStrategy.None.